When asked for the types of a class without including the requested type, GetTypesOf returns nothing for that class: its subclasses are dropped along with the class itself. Subclasses should always be returned, and the class itself only when includeRequestedType is true. That way callers can list the concrete derived types of a base class.

Today the filter in the ObjectCreation service wraps both the equality check and IsSubclassOf inside the includeRequestedType condition. Only the interface match by full name applies unconditionally. So for a class like ServiceApiException, passing false returns no subclasses at all. That contradicts what the flag's name suggests: it should govern only whether the requested type itself appears. I could add a separate flag for subclasses, but that widens the signature and every caller would need to decide on it. The simpler fix is to move IsSubclassOf out of the guarded clause so it always applies, leaving only t == requestedType behind the flag. The existing skip of abstract types and interfaces still comes first. The comment has to be rewritten to match.

A test should run inside Env after ServiceManager.Instance.Initialize() and query ServiceApiException both ways. The sorted names should be ServiceApiException,ServiceNotFoundException with the flag and only ServiceNotFoundException without it. I should check whether other callers relied on the old behaviour when passing false.